In ReadTexture, some local variable names do not describe what they hold. In the HSV-to-RGB conversion, the hue scaled by six and its floor are named fHarp and iHarp. In the palette setup, the per-index grey increment is named hue. These names mislead anyone reading the colour maths. They should be renamed to reflect their meaning, with no change in behaviour.

The HSV conversion multiplies H by 6 into fHarp and floors it into iHarp. It takes the fractional part as f and switches on iHarp+1 to pick among the hue sectors. The existing comment already talks in terms of sectors, so naming the pair fSector and iSector lines the code up with that comment. In the palette loop, the variable called hue is really 1/maxPalColors, the step between greys. Each index i gets the colour (i*step, i*step, i*step, i*step). That value has nothing to do with hue in the HSV sense, which is confusing right next to a real hue conversion. I'll call it greyStep.

Both renames are local to their method bodies, so nothing outside the file depends on them. Behaviour must stay identical. The switch cases, including the wrap cases 0 and 7, keep the same arithmetic. The grey palette keeps index 0 black and i/maxPalColors spacing. This sits alongside similar clarity renames elsewhere in the project. A quick test could check that H = 0.5 still yields (p, V, V) and that palette entry i still equals i/maxPalColors in every channel.